The generated view-model wrappers spell out a redundant cast on the fallback value in every property getter that reads from a possibly missing Entity, such as (String)default or (EnvironmentalStatus)default. This clutters the code. The casts should go, with no change to what the getters return.

Each getter here returns the entity's member when Entity is set. Otherwise it returns a default value cast to the property type, as in (String)default for WasteId and Remark and (DischargeType)default for DischargeType. The same pattern, using default or null, appears across the sibling ViewModelBase classes. The cast adds nothing when the other branch of the conditional already has that type. A bare default takes its type from Entity.WasteId, Entity.Status and so on, so the null-entity result stays null for strings and the zero value for the enums. The setters need no change.

The one thing to confirm is that each entity member has exactly the type the cast named. If Entity.Status were a nullable enum where the cast was the plain enum, the fallback would quietly become null instead of the zero value. The bare default literal also needs C# 7.1 or later, so the project's language version probably needs a look. A test should build each view model without an entity and check the fallback values: null strings, zero-value EnvironmentalStatus and DischargeType.